A KPI analysis can only be set up by hand from a parameter dictionary, so callers holding an expression query configuration must copy its fields over themselves. The analysis also cannot tell whether it may run on SQL data frames, or whether its result depends on the user. Both answers are needed to decide how a result is computed and whether it can be shared or cached across users.

KpiAnalysisSettings is built from a string dictionary, plus a deserialization constructor. Its QueryConfiguration property is read and written through the indexer. I want a constructor that takes an ExpressionQueryConfiguration directly. It delegates to the dictionary constructor via configuration.ToStringDictionary(), so the query's fields become ordinary parameters. It then stores the whole query, serialized with Newtonsoft, under "Configuration". That way downstream code reads the same keys as before, and nothing else has to be duplicated. PreferSqlDataFrame is a plain boolean read through Functions.GetParameterValue that defaults to false, so existing settings keep their current behaviour.

For user specificity I reuse GetConfigurationAndProcessingRequirements to get the configuration JSON rather than parsing it again. A result counts as user-specific when ModelId or ViewId is set, because in-model permissions filter per user, or when the JSON contains "CurrentUser" under an ordinal comparison. The substring match is coarse and may flag a result that merely mentions the name, but erring toward user-specific is the cautious direction. Tests should cover a model or view id giving true, a CurrentUser reference giving true, neither giving false, and the new constructor carrying both the parameters and the Configuration key. Callers that decide on caching probably need to adopt the new check.